The action filter that turns invalid ModelState into a nested error dictionary is hard to read. Its local names do not say what the variables hold. The model state is called `s`. The cursor that walks down the error tree is called `queue`, though it is not a queue. The dictionary for an indexed segment is called `arr`, though it is not an array. The names should describe what each variable is, so the key-splitting and tree-building logic can be followed and maintained safely. The output and behaviour must stay exactly as they are.

In OnActionExecuting, the filter reads actionContext.ModelState into `s` and loops over its entries. For each key, it splits on dots and walks a nested Dictionary<string, object> starting at `errors`. It uses a variable called `queue` as the current position. Plain segments create or enter a child dictionary. Segments ending in a bracketed number are split into a name and an index string. The name's dictionary is stored in `arr`, and the index entry inside it becomes the new position. When the walk ends, the Errors entry is added to that position. Nothing is enqueued or dequeued, and `arr` is keyed by strings, so both names mislead the reader about the data structure.

I will rename `s` to `modelState`, `queue` to `node`, and `arr` to `indexedNode`. I am deliberately not touching the logic. It would be tempting to fix things the comments point out, such as Add throwing when Errors lands on the same node twice. It would also be tempting to change the redundant second read of actionContext.ModelState, which could use the local for IsValid. The first fix would change behaviour, and either belongs in its own change, not in a rename. The same naming cleanup is probably going on elsewhere in the project, in the cache helpers and the connections controller, so this stays in step with that.

The edge cases to keep intact are the regex that treats only a trailing bracketed number as an index, the string form of the index key, and the point at which Errors is attached. An existing or new test should pin down the nesting. A key like "Conn.Items[2].Name" should produce Conn → Items → "2" → Name with Errors under it. A test should also confirm that a plain key nests as before. Since only local names change, no callers need updating.